A mini-app web page cannot cancel a file upload it started through the bridge, and cancelling a download by its task id does not reliably find it either. Cancelling a transfer by its TaskId should stop the matching upload or download, so pages can abort long transfers.

The upload handler creates a token item from ICancellationTokenService, but then hands the upload CancellationToken.None, as its own comment admits. The cancel handler therefore has no way to stop it. In both handlers the token item is never tagged with the web app's TaskId. The cancel request probably looks items up by that id, so even the download's token is likely unreachable. I'll set tokenItem.UserTaskId from input.TaskId in both handlers, and in the upload take the token from tokenItem.Get() inside the using block. That ties the token's lifetime to the item, which is disposed when the transfer ends.

I prefer this to adding a separate cancel path because the token service already exists, and the TaskId already tags progress events. I still need to check how the cancel handler matches ids and what happens when TaskId is missing or duplicated. A test should start an upload with a TaskId, cancel by that id, and confirm the upload stops. A second test should do the same for a download.